New navigation code, such as circular navigation bounds and grid-graph pathfinding helpers, needs to raycast against the ground. Today no shared layer mask names "the ground", so each caller would have to pick the World mask itself. That spreads the assumption that ground means World across the codebase. The vector helpers are also clumsy to call as plain static functions. Callers want one ground mask to rely on and fluent calls on Vector3 values.

The static initialiser in Utils builds composite masks from worldRayCastMask, envObjectsRayCastMask and the layer ids. Each readonly field is declared with -1 as a placeholder and assigned later in the constructor. There is no mask whose meaning is "ground". For now the ground is simply the World layer. I'll declare a groundRayCastMask next to the other combined masks, with a comment saying ground is the World layer, and set it equal to worldRayCastMask in the same constructor block. This keeps it in step with how the other masks are derived. The new navigation code can then ask for ground hits without knowing which layer that is, and a later split is a one-line change here. Reusing worldRayCastMask directly at call sites would work but would hide the intent. As with the other masks, it reads as -1 until the initialiser runs.

LookRotationUpPriority, CloseToZero and CloseToZeroFast all take a Vector3 as their first parameter, and Utils is a static class. Adding `this` makes them extension methods. Existing static-style calls keep compiling, so nothing else has to change. The only risk is a clash with another extension method of the same name on Vector3, which still needs a check. A test should pin down that groundRayCastMask equals worldRayCastMask after initialisation. It should also check that both call forms of the vector helpers give the same results.